The F# instruction model and syntax tree that our C# JSON encoding code depends on now use shorter names. The syntax-tree module is now called Ast, X64instr is a module rather than a namespace, and many types and union cases are renamed: memory operands are M with cases K, K32eip, K64rip, EA32 and EA64, registers are R32 and R64, and identifier expressions are Id. The C# side no longer builds against these names. Update it so that it compiles again and writes byte-for-byte the same JSON as before, because existing files must still load.

Today this encoder tests memory operands by type against I.Operand and its nested cases: AbsoluteOperand, EipRelativeOperand, RipRelativeOperand, Effective32Address and Effective64Address. Each case becomes a JSON array whose first element is a fixed string tag: "K", "K32eip", "K64rip", "EA32" or "EA64". For the effective-address forms the array also holds the displacement, the base option and the scaled-index option. The expression encoder handles I.Iexpr.IdExpr the same way and writes the tag "Id". The option helpers take FSharpOption of EAbase or EAscaledIndex parameterised over I.Reg32 or I.Reg64. The file imports the syntax tree with a plain using of SyntaxTree. None of these names exist in the F# model any more, so the build breaks here and in the sibling files that make up the partial AstIO class.

The cause is only renaming. Nothing in the data shapes changes: the cases carry the same payloads (Item for the single-expression forms, Item1 through Item3 for the EA forms), and the tags this code writes are literal strings that were never derived from case names. So I retarget type names and leave every string literal and every element order as it is. For EncodeMemoryOperand that means testing against I.M.K, I.M.K32eip, I.M.K64rip, I.M.EA32 and I.M.EA64. In the expression encoder it means I.Iexpr.Id. The option helpers take I.R32 and I.R64. The import becomes a static using of Ast, because Ast is now probably compiled as a module, and C# sees a module as a static class. The alias I = X64instr still resolves whether X64instr is a namespace or a static class, so that line can stay.

Some sibling files keep the old names working through using-aliases (Identifier = X64instr.Id, Operand = X64instr.M, Reg32 = X64instr.R32 and so on), which touches fewer lines. I don't do that here. Every reference in this file already goes through the I. prefix, so writing the new names directly is just as small a change and clearer. An alias such as Operand would also sit oddly next to nested case names like K that no alias can rename. I also check the sibling files, because an alias that reuses an old name in one file while a direct rename happens in another could confuse the next reader.

There are a few edge cases. The final else branch, which raises for any case not handled, still needs to cover whatever cases M has beyond these five, and I should check whether M now has exactly those five. The option helpers keep their rule that None becomes an empty array and Some becomes a one-element array, so a missing base or index is never written as null. A couple of comments say the tag "differs from the case name AbsoluteOperand" or from IdExpr. After the rename, the tag and the case name are the same, so those comments are stale and worth rewording.

Beyond this file, every C# file in the partial AstIO class has to follow the same renames. That includes the decoders (the instruction decoders typed over I_I0, I_V0, I_C, I_M8d and M8, the operand builders that call M.NewK), the identifier collectors over Ast.Item, and any remaining reference to SyntaxTree or a fully qualified old X64instr type. The numeric Tag values that the collector switches on rely on case order in the F# unions, which a pure rename probably leaves alone. I still confirm that against the F# definitions.

A test should encode one value of each memory-operand form and compare it with the exact expected JSON, including the first tag string and the empty-array form for absent base and index. It should also encode an Id expression and check the "Id" tag. A decode-then-encode round trip over previously saved JSON would show that existing files still load unchanged.